The shadow generation code carries clutter that makes it harder to read and produces compiler and analyser noise. Some arithmetic spells out float casts that add nothing, and the frustum-corner calculation declares local variables it never uses. The same kind of noise appears elsewhere in the project. I want the shadow code tidied so that each expression says only what it needs and no dead locals remain. Rendering must stay exactly as it is: the shadow-map texture offset and the cascade split positions have to come out the same as today.

Two spots compute the texture-space offset as 0.5f + (0.5f / (float)nShadowMapSize): one near the top of the file and one in the setup that assigns nShadowMapSize = ShadowRes before building mShadowMapTextureMatrix. Because 0.5f is already a float literal, C# promotes the integer nShadowMapSize to float anyway, so the explicit cast changes nothing. In the split loop, fClosePlane = (float)i / (float)CONST_SPLIT_COUNT casts both operands. Only one float operand is needed to prevent integer division, so I keep the cast on i and drop the one on CONST_SPLIT_COUNT. I must not remove both, or i / CONST_SPLIT_COUNT would become integer division and every split would collapse to zero.

In CalculateFrustumCorners, fAspectRatio, vOffsetY and vOffsetX are declared but, as far as I can tell, never used in the body. I trim them from the declarations and leave fFovY, the near and far extents, vCenterNear, vCenterFar, vCameraPos and vCameraLook as they are. If any of the three were actually referenced, the build would fail right away, so the compiler confirms the removal.

The rest of the project gets the same treatment: redundant casts on typed list elements in the interface code, a blur routine that copies GaussianTaps into a local for no reason, and a debug path field that only held the most recent path. None of this should change behaviour. A test should check that the results stay the same. For a 1024 map, k should be about 0.50049, so clip x = -1 maps to about half a texel. With near 1, far 100 and two splits, split 1 should land at 10. Matching both before and after shows that the float math and the split fractions are unchanged.